When a user deletes their account, the app logs them out and forgets the saved login, but the heartbeat keeps running. The user therefore still shows as online to others after leaving. Logging out should stop the heartbeat so they no longer appear online.

Right now `Logout()` removes "SavedEmail" from Preferences and "SavedPassword" from SecureStorage and does nothing else. The `HeartbeatService` that marks the user as online keeps going after that. The delete-account flow ends on `MainPage` with a cleared saved email, yet the heartbeat probably keeps updating last-seen for a user who is gone. The cleanest fix is to stop the heartbeat inside `Logout()` itself, fetching it through `ServiceHelper.GetService<HeartbeatService>()`, which needs the `LORNEZA.Helpers` using. That way every path that logs out gets it, and I don't have to patch each caller such as the delete-account flow. I'll update the doc comment to say so.

In the existing delete-account test, I'll grab the heartbeat right after `LogIn` and assert `IsRunning` is true. This proves the later check is meaningful rather than trivially false. At the end, after the deletion date and the cleared "SavedEmail", I'll assert `IsRunning` is false. I still need to look at whether `Stop()` is safe to call when the heartbeat was never started, for example on a logout before any login.